The login and anti-addiction code in the Combo layer no longer builds against the updated client and timer APIs. The client calls for identity lookup, identity linking and sign-in now take their response and error callbacks under different parameter names. The countdown timer factory now names its duration argument differently. This file should compile again against those signatures without any change to login, linking or countdown behaviour, and it should stay consistent with the order and gift-code callers updated alongside it.

Today this file calls ComboClient.IdentityExists, ComboClient.LinkIdentity-style linking and ComboClient.SignIn with named arguments onSuccess and onFail. It also builds the anti-addiction timer through CountdownTimer.GetInstance(key:, duration:). The client methods now expose these callbacks as onResp and onError, and the other callers, ConfirmOrder and the gift-code redemption, are moving to those names too. Because every call site here uses named arguments, the old names fail to compile.

The smallest fix is to rename the argument labels and leave the lambdas alone. The success paths keep their result.IsSuccess branches. The error paths keep closing the login view, logging out, capturing the exception through ErrorTrackingManager and converting to ServerError. I could switch to positional arguments to dodge future renames, but that ties the calls to parameter order and hides which lambda is the error path. Named arguments are clearer.

The timer factory's second parameter is now timeInSeconds. The comment already says the TTL is used in seconds and that the fixed "fangchenmiTtl" key makes start and cancel share one instance. So I only relabel the cast (float)time, and the key stays the same.

I still need to check whether onResp fires for non-success responses too, which would explain the existing IsSuccess checks. I also need to confirm that onError's signature takes an error argument at the SignIn and linking sites but none at IdentityExists, as the lambdas currently assume.

A test should confirm that each path still works after the rename: sign-in success sets user, a sign-in failure captures the error, an IdentityExists failure logs out, and the countdown fires OnCountdownFinished after the TTL.